In InitPlayer the locals holding the PlayerRoot object and its ObjectInfo are named temp and temp2, which hides what they hold and why that same object is later passed to AddObjectToDontDestroy. Give them descriptive names without changing behaviour, so the method reads clearly.

At present InitPlayer declares temp as null. Only when player is unset does it find the object tagged PlayerRoot, read its ObjectInfo into temp2 and take namedChild as the player. At the end it hands temp to AddObjectToDontDestroy. The names say nothing, so it is easy to miss that the object kept alive across loads is the player root and not the player. I am renaming them to playerRoot and playerRootInfo and updating the comment that says the variable stays null when player is already set. Behaviour stays the same.

One edge case stays as it is: when player is already assigned, playerRoot remains null and is still passed to AddObjectToDontDestroy. Whether that helper tolerates null still needs a look, but that is outside a rename. No test should change. The only thing to confirm is that the project still compiles and the player root still survives scene loads.